When a file's metadata is loaded, the monochrome residual correction setting is filled from the colour residual correction tag, not from the monochrome one. A monochrome value saved in the file is therefore ignored or replaced by the colour value. Loading should read the monochrome value from its own tag so that saved monochrome adjustments come back as they were.

In this block the code calls fineIfdEntry with EmTagID.TAG_C_RESIDUAL_CORRECTION. If that entry exists, it passes the same tag to FileIOToStructFloatData and assigns the result to stAdjustment.srResidualMonochrome. Otherwise the else branch runs, and that branch is outside the lines I can read. So the monochrome field depends on whether the colour tag is present and takes its value. This is almost certainly a copy-paste slip from the colour residual block. The nearby pattern, such as srBandingNoiseMonochrome with its 0.5F fallback, suggests each monochrome field is meant to read its own tag. The fix is to use EmTagID.TAG_M_RESIDUAL_CORRECTION in both the presence check and the read, so they match.

Before the change I need to confirm that TAG_M_RESIDUAL_CORRECTION exists in EmTagID. I should also check that the writer really stores the monochrome residual under that tag. If it does not, the read will always fall through to the else branch. Edge cases: a file with only the colour tag now takes the else path for the monochrome field, and a file with only the monochrome tag now loads its value. A test should write different colour and monochrome residual values, reload the file, and check that srResidualMonochrome equals the monochrome value. A second test should remove the monochrome tag and check that the else branch is used.